When an insured person has no assumed tax rate in old age, the printed document shows the error marker "<Fehler: Steuerrechnung!>" in the "Proz" variable. It should print the same fallback rate the break-even calculation uses, so the document has a real number that agrees with the break-even figures.

Today the "Proz" print variable is filled from insuredPerson.Einkommenssteuer.AngenommenerSteuersatzImAlter. If that nullable value has a value, its ToString is printed. If it is null, the literal "<Fehler: Steuerrechnung!>" goes onto the document. The existing comment says a missing rate in old age prints an error marker in place of a number, so customers can see an error text instead of a rate. It also probably disagrees with the break-even section, which falls back to a default rate (016 CalcBreakEven).

I'll replace the if/else with a null-coalesce onto BT_SteuerRechnerBasis.DefaultGrenzsteuersatz. That keeps one source of truth for the fallback instead of a second hard-coded number, but I still need to confirm that CalcBreakEven really reads that same constant. I'll update the comment to match. The lack of null checks on Einkommenssteuer stays as it is.

A test should cover both cases. A null rate should print the default value's ToString. A set rate should print unchanged.